The native UI component layer has tests for portable pieces such as label placement, but nothing checks that its components work when they are hosted on a real WinForms container. Nothing shows that creating each built-in component type on a Form yields a control parented to that form. Nothing shows that setting properties like label, width or background colour reaches the native control, or that click, check and selection events come back with the right sender and value. Content hosting, icon drawing and the renderer's context are also unchecked. A test covering these end to end is wanted so regressions in the WinForms binding are caught.

The tests here exercise portable logic: placing labels with a placer and asserting positions and opacity. The WinForms side of the native UI abstraction is never touched. Platform elements come from the factory behind NativeUIComponent.CreateComponent. Types such as NativeUIButton, NativeUICheckbox and NativeUIDropDown wrap them. A mistake in that binding would go unnoticed, for example a property that never reaches the control, or an event handler that stays attached after it is cleared. I want one test that builds a real Form, creates every built-in type on it and checks the round trip.

Nothing else in the project changes, so this is test-only work. The file needs an alias for System.Windows.Forms, because names like Button and Control would likely clash with the Infragistics namespaces already imported. It also needs the Infragistics.Win.DataVisualization namespace, where WFNativeUIElementFactory probably lives. I call WFNativeUIElementFactory.Register() first so CreateComponent has a WinForms factory to use. CreateComponent takes a callback rather than returning a value. I collect each result into a dictionary keyed by type, then assert the keys come back in the requested order. That order check depends on the callbacks running synchronously, and it is worth pinning down, because an asynchronous change would silently break callers. Each component's Type must match the requested type, and its NativeElement must be a Control whose Parent is the form.

For the button, I set Label, Width and BackgroundColor through the portable API and read them back from the Forms.Button. I compare colours with ToArgb, because Color equality also looks at named versus unnamed colours. For Clicked, I attach a handler that asserts the sender is the wrapper, call PerformClick, then set the handler to null and click again. Clicks must total one. That shows detaching really unhooks the handler. I call form.Show() before this because PerformClick only fires on a visible control.

For the checkbox, I drive the native control directly and expect Change to report the new value and IsChecked to agree. The drop-down goes the other direction: I set DataSource and then Value from the wrapper. I expect SelectedValueChanged to fire with "b" and the ComboBox SelectedIndex to be 1, which covers both the outgoing sync and the event.

Content is the subtle case. Assigning a component must reparent its native control under the content's control and set the wrapper's Parent. Calling Remove() on the child must clear Content and leave the native Controls collection empty. A stale reference or an orphaned control is exactly the kind of leak I want caught.

For the icon, I register a square SVG path under a test collection. I size the PictureBox to 20 by 20 and give it a blue fore colour, then set CollectionName and IconName. After that I render with DrawToBitmap and check the centre pixel is blue. That proves the path is looked up and filled with the fore colour, not just stored. The path covers 0 to 10, so the centre pixel at 10,10 is only blue if the icon is scaled to the control size. That makes scaling part of the check. Finally the renderer must hand back a non-null rendering context. Everything after Register() is inside a using on the form so the controls are disposed.